On the vacancy card, the foreign-languages grid (gdJAZ) does not work properly under Mono. Entering the grid's new row does not reliably add a language row to the vacancy's language table. The language and level combo columns do not show their names. After the card loads, a blank row of the grid's own can appear. Users need to add languages with their levels, save them to the central table of vacancy languages, delete one and save again, as they already can on the seeker card. A regression test should cover this whole flow.

Today the vacancy card handles gdJAZ.UserAddedRow to fill in CODVAC and DATEBEG on the new language row. Under Mono the grid adds that row through AddNew, and this goes wrong. The seeker card (frmKPU) already works around it in a CurrentCellChanged handler. When the current cell lands on NewRowIndex while the grid has the focus, it turns AllowUserToAddRows off, adds a row to the table directly, and turns it back on. I am copying that approach to the vacancy card and moving the CODVAC/DATEBEG setup into it, after setting JAZBindingSource.Position to the last row.

The focus guard on its own is too narrow. A click that follows a message box reaches the grid with the mouse captured but without the focus, so I accept either ContainsFocus or Capture, in both forms. When the grid rebinds as it is first shown, it has neither, so it still adds no row then. The position-changed refill has a similar problem: Mono's grid, standing on the new row, shows the first loaded row as a blank row of its own. So I switch AllowUserToAddRows off around the clear and merge. I keep the CancelEdit and RejectChanges afterwards for a blank row the grid may commit on reset. The combo columns store codes, so the form needs to call ComboColumnsByCode on gdJAZ at load. frmOrg_view's dgvPOU gets the same call.

The test opens vacancy 3, selects the grid's tab and focuses the grid. For each language it invokes OnMouseDown on the new row through reflection, then picks values for cmbLANG and cmbVLJAZ in the editing combo. After saving, it checks the central inyaz rows in NPP order as language and level codes. It also checks that the first row's FormattedValue is the language name, not a code. It then selects row 0, sends Delete through OnKeyDown, saves, and checks that only the second language remains. Cleanup removes the inyaz rows for CODVAC 3.